TPort records sent to the server can be corrupted without any error being raised. If an IP address in the configuration has an octet above 255 or a missing octet, the encoder gets fewer than four bytes, so every later field in the record is offset, and the short record is sent anyway. Two-byte values at 32768 or above show up as negative numbers. The ping and route helpers also leak resources. Bad addresses should make the send fail cleanly, two-byte values should read as unsigned, and nothing should leak.

Today IPStringToHex catches any parse failure, logs it, and returns whatever it has collected so far. Its callers append the result straight into the record buffer. A bad address therefore produces a short chunk, every later offset in the record moves, and the sender carries on. I want it to keep logging and then rethrow. The encoder in the other file catches an encoding exception itself, so a shorter array can still be sent, and one rethrow is not enough. The other option is to pad the result to four bytes, but that would send a made-up address, which is worse than sending nothing. The doc comment has to describe the throw.

TwoBytesToString casts to Int16, so 0x80,0x00 becomes -32768. Ports and similar fields are unsigned, so I switch the cast to UInt16. A test should check that 0x80,0x00 gives "32768" and 0xFF,0xFF gives "65535". The byte counter in the hex-ASCII conversion is a byte. Its exact use still needs a look, but an int removes the 255 ceiling for long inputs.

For resources, the Ping in the ping helper gets disposed in a finally block. The route Process gets disposed after Start. The process runs on its own, so disposing the handle does not stop it. The tests should cover an octet of 256 and a three-octet string: each must throw, not come back shorter, while five octets still yield four bytes.